When the network scan cannot fully turn on network discovery, for example because a firewall or service call fails partway through, it returns an empty result but leaves the machine half-changed. The discovery rule may stay enabled, or the firewall may stay switched, and nothing puts them back. Separately, repeated scans in the same session report devices found by earlier scans, because ping results carry over from one scan to the next. A failed attempt to enable discovery should leave the system settings as they were, and each scan should report only the devices it found itself.

At present, TurnOnNetworkDiscovery reads the discovery rule state into _cachedNetworkDiscoveryRule and enables the rule if it was off. It then checks the firewall and, only when that check returns Blocked, records Blocked in _cachedWindowsFirewallState and switches the firewall to Unchanged. If a WindowsServiceException or InvalidOperationException is thrown along the way, it logs a warning and returns false. The caller then returns an empty collection without restoring anything, because wasDiscoveryTurnOnHere is still false. The comment there admits the settings may be partly changed. A second issue: _pingingDevicesDictionary is a field that only ever gets TryAdd calls and is never cleared, so addresses from an earlier scan remain in later results.

I will keep the cleanup inside TurnOnNetworkDiscovery. The other option is to have the caller restore on failure, but the caller cannot tell how far the method got, so that is the wrong place. Both the firewall state and the rule state get read at the start, before anything is changed, and a local flag is set only after both reads succeed. Both catch blocks call RestorePreviousSettings when that flag is set. If one of the reads throws, nothing has been changed yet and nothing should be restored. Reading the firewall state every time also stops _cachedWindowsFirewallState from keeping a stale value from an earlier run when the current state is not Blocked. That matters if RestorePreviousSettings relies on it, which I still need to confirm. I also need to check that RestorePreviousSettings only undoes what actually changed, and what happens if it throws from inside the catch block. The caller's comment needs updating to match.

For the ping results, I will clear _pingingDevicesDictionary at the start of each scan, where _countdown is created, before any ping is queued. That way no reply from the current scan can be lost to the clear. The comment at the TryAdd call needs the same correction.

Tests should cover three cases. First, SetWindowsFirewallState throws after the rule has been enabled: the rule should go back to disabled and the scan should return empty. Second, GetWindowsFirewallState throws: no restore calls should be made. Third, two scans run in a row against different device sets: the second result should contain no addresses from the first.